The dialog test scope puts together its own UI by hand. It builds a "UI" GameObject, adds a UIManager, canvas, camera, screen container, sound manager, input manager and game-state manager, and fills private fields by reflection. That copy drifts from what the game's config scene really sets up, so dialog tests can pass or fail against a UI that the game never has. The scope should stand up the same UI the game does, from the config scene, and tear it down cleanly afterwards.

Today DialogScope keeps a single m_ui GameObject. It deactivates it, adds UIManager, Canvas, Camera, CanvasGroup, a child UIScreenContainer, UISoundManager with an AkGameObj post target, InputManager and GameStateManager, sets private fields through TestGame.Set, then activates it. Teardown calls Object.Destroy(m_ui) and runs frames. Every field the real UI scene wires has to be copied here by hand. Anything the scene provides that this list leaves out is missing, for example probably a UIPool, since another test is also dropping its hand-made pool. EconomyGame is moving to FrameworkScope.ConfigScene(FrameworkScope.LoadConfigScene), and this scope should do the same.

So I keep the returned List<GameObject> as m_configScene and take UI from UIManager.Instance rather than from a component I add myself. Teardown goes through FrameworkScope.Destroy(m_configScene). EconomyGame instead calls DestroyImmediate on each object, but this scope tore down with Object.Destroy plus frames. I probably need to check that FrameworkScope.Destroy also runs frames so that OnDestroy happens before InventorySystem and the world are disposed. I keep the order of the other steps: first wait until the dialog screen is gone and the UI is not busy, then destroy the DialogExecuteManager singleton, then the scene.

The player's GenderComponent still goes on before the scene loads. TestGame.RunFrames(0) still follows, so awaits resume on frames. It is worth checking that the config scene's GameStateManager does not clash with NpcWorld's storages. Tests should show that dialog screens open and close through the real UIManager. A run of several scopes one after another should leave no second UIManager.Instance and no stale singletons.